The battle frame update event misbehaves when handlers change mid-frame. If one handler unsubscribes another during a frame, the removed handler still runs that frame. An exception in one handler also stops every later handler from running. Disposal partway through a frame does not stop the remaining handlers either. Each handler should run independently and stop as soon as it is removed or the battle is disposed.

Right now BattleFrameUpdate is a field-like event, invoked as a single multicast delegate inside one try/catch. The delegate list is captured before the invocation starts. So a handler that unsubscribes another, for example by destroying a unit, does not keep that unit's handler from running this frame, possibly against torn-down state. Because the try wraps the whole invocation, one throwing handler makes all later handlers skip the frame. Nothing checks IsDisposed between handlers, although the earlier part of the update does return early on disposal.

I'll back the event with an explicit list and custom add/remove accessors, so subscribers keep the same event syntax. Each frame I copy the list to an array so that adds and removes during iteration are safe. Before each call I check IsDisposed and confirm the handler is still in the live list, and each call gets its own try/catch. Contains is linear, but handler counts should be small. Handlers added mid-frame won't run until the next frame. If the same delegate is subscribed twice and removed once, both copies still run that frame, which tests should account for. Dispose clears the list instead of nulling the event. Tests should cover a handler removing a later one, a throwing handler, and a handler that disposes the battle.